Tests that open a standard-edition pair never reach the behaviour under test. The templates shipped in templates/ beside the program carry an OEM code for a different edition, so the test stops at the edition's check. Tests need a template matching the edition they run under.

Today the test helpers can only point a test at the shipped .tmpl files beside the program. The OEMCode attribute in those files does not match the edition that JalvirixOem.Code reports in the test build, so a standard-edition pair stops at the edition's check. Editing the shipped templates would couple them to one edition. I also do not want the tests to reach into the program and skip that check, because then it would no longer be exercised. So I plan to add a helper that reads the pair's template from AppDomain.CurrentDomain.BaseDirectory/templates. It writes a copy into a fresh folder under the temp path, named with a Guid so parallel tests cannot collide, and replaces the OEMCode value with the running edition's code.

The regex matches only a double-quoted OEMCode value. A template with no such attribute is copied unchanged, which is probably the right outcome. The helper does not clean up the temp folder. A test should load a standard-edition pair through this copy and get past the edition check into the behaviour it means to cover.